When the app runs under Mono with MONO_IOMAP=all, photos taken with the camera for a return (or a MAWB sign-off) do not show up. Their thumbnails are missing, the full-size viewer fails, and the JPEG bytes for upload cannot be read. The cause is a backslash in the saved file name. Pictures that were just saved should open again by the same name, so that they can be shown and uploaded.

Right now MakeThumbnail and GetPicThumbnail open pictures with Image.FromFile. The viewer form opens them with File.OpenRead and Image.FromStream. Each of these goes through the managed file layer first. Under MONO_IOMAP=all that layer reads a '\' in the name as a folder separator, so it looks for a file that isn't there. GDI+ did write the file, though: Image.Save passes the name straight through, backslash included. The fix is to open the file the same way it was written. new Bitmap(path) gives the name to GDI+ directly, so reading and writing agree. The other option would be to normalise separators in the path, but the name that was saved keeps its backslash, so the file still would not be found.

There is one behaviour change to watch. MakeThumbnail currently catches OutOfMemoryException for a file that holds no picture. The Bitmap constructor throws ArgumentException both when the content is invalid and when the file is missing, so that is the exception to catch now, and null comes back in both cases. The doc comment should say so. In GetPicThumbnail the extra Image-to-Bitmap copy goes away. The viewer still copies the picture into its own Bitmap, so the file can be deleted while it is shown. A test should take a return photo, then check the count label, that the double-click viewer shows the source size, and that upload and remove go through.